The highlight-button fields in the main menu screen have names that no longer describe the buttons they hold. The second through fifth slots are called score, option, twin and buy, but those menu entries are now music, credits, buy and exit. Because of this, the buy name sits on the wrong slot, and anyone changing one entry can easily edit the wrong button. Please rename these fields so each one matches the menu entry it highlights. What appears on screen and what each entry does must stay exactly the same. The other menu screens are getting the same cleanup.

Today the constructor of GuiMainMenu builds each entry as two bitmaps in the same place: a plain one that is always visible, and a highlight bitmap that starts hidden. The highlight is stored in _list[index], and the matching handler goes into _actionList[index]. After the play entry, the highlights for menu_2_hi, menu_3_hi, menu_4_hi and menu_5_hi are held in _scoreBut, _optionBut, _twinBut and _buyBut. They are wired to On_Option2_Select through On_Option5_Select. The fourth entry is built inside a conditional block, so its highlight is only created when that condition holds. The others are always created.

The trouble is only in the names. Those slots are now music, credits, buy and exit, so the old names point readers the wrong way. The worst case is _buyBut, which today holds the fifth (exit) highlight while the real buy entry is the fourth. I want _musicBut, _creditsBut, _buyBut and _exitBut, declared in that order, each tied to its own bitmap. Nothing else moves: the bitmap paths, sizes, offSet positions, starting visibility, index order and handler assignments all stay as they are.

I could add a named constant per slot or change how the entries are built. I am choosing a pure rename instead, because the index-driven _list and _actionList already set the behaviour, and a rename carries no risk of reordering anything. Keeping the On_OptionN_Select handler names also keeps the change small. The handlers are tied to positions, not meanings, so renaming them can wait.

The one point that needs care is that _buyBut keeps its name but changes meaning. Before, it was always assigned, because the fifth slot is unconditional. After, it is assigned only inside the conditional fourth block, just as _twinBut was, and _exitBut becomes the always-assigned field. Any other code in this class that reads _buyBut needs a look. That includes code that toggles Visible, resizes the menu, or refers to the buy highlight in some other way. Such code may have meant the fifth slot and may now get null when the condition is false. A plain find-and-replace would hide this, so I will go through each use by hand rather than trust the compiler. The compiler will only catch the three names that disappear.

The sibling screens get the same treatment so the naming agrees across the game. In the pause menu, _scoreBut and its local button become music, and _healthLevel becomes _ammoLevel, since that field shows the ammo text. The local that holds the new main menu on the way back is called Exit, which is misleading, so it becomes mainMenu. The title screen's highlights become _biteBut, _hitchBut, _kakaBut and _purseBut, matching their bitmaps, and its comments are updated. In the game-over style screen, _scoreBut becomes _menuBut because it highlights mainmenu_but_hi. I also need to search the project for any other reference to these fields, though they are most likely private.

Testing should confirm that behaviour is unchanged, not that anything new works. On the main menu, moving through the entries should still show menu_2_hi through menu_5_hi in order, and selecting each should still run On_Option2_Select through On_Option5_Select. This needs checking both when the conditional fourth entry is present and when it is absent, so that wrap-around and the exit entry still behave when the buy slot is missing. On the pause screen, the ammo label should still show "Ammo:INF" when Game.Instance.Ammo is at or below zero, and the count otherwise.